The MT5 adapter reaches READY and lists symbols, but it never fills in account details. Loading account info only writes a log line, so balance, equity, margin, leverage, currency and demo/live status are never set. Loading trade history always returns an empty list. Users therefore see no account figures and no closed trades. I want both to be populated from the connected MT5 account, so that a demo account reports its real balance, leverage and currency, and a trade that was just closed appears in history.

Right now LoadAccountInfo logs "Loading account info from MT5" inside its try block and then does nothing. LoadTradesHistoryFromSource builds an empty list and returns it. I will read the account values straight from _mt5Client. Balance, Equity, Margin, FreeMargin, Leverage and Currency map one to one, and a null currency becomes an empty string. I compute the margin level myself as Equity/Margin×100 and set it to 0 when Margin is not above zero, so there is no division by zero on an account with no open positions. AccountType is DEMO only when the client reports Demo; every other value counts as LIVE. If the client is null, I log a warning and return early rather than throwing into the catch block.

For history I call DownloadOrderHistory for the last 360 days. Each order becomes a TCTradeHistory with its ticket, symbol (used for both symbol fields), lots, open and close price and time, and comment. Buy maps to BUY, Sell maps to SELL, and everything else maps to NONE. Unlike the account loader, this path dereferences _mt5Client with the null-forgiving operator. That is probably fine only because it runs after a connection is made, so the caller should be checked. The tests should pin down that a connected demo account reports balance and equity above zero, along with the expected leverage, currency and DEMO type. They should also confirm that after a market buy is closed, history eventually contains an entry with a non-zero close price and the test's comment.